Later darkness encounters in a run play exactly like the first one. Nothing gets harder as the player meets the darkness again. The second and later encounters should add flame strikes: a wind-up marks where the hero stands, then a fire blast lands there and leaves a burning trap that hurts for a while. From the third encounter on, the boss should also carry the necrosis aura. Darkness tick damage should grow by a set amount with each tick. Repeat encounters need to feel more dangerous, and the test host has to set this up so it can be tested.

Today the test host gives the darkness arena one darkness config. Its damage is 1 true damage per tick, and it names the first-encounter consequence. It has no increment, no flame-strike settings and no skill handed to the boss on later levels, so every encounter is the same. I am adding DamagePerTickIncrement of 1. I am also setting the arena's flame-strike fields: a fixed 3 s cooldown, a 1 s wind-up with its own stoppable VFX prefab registered in the VFX list, a 3-unit area, 10 fire initial damage, a 10-per-tick fire DoT lasting 5 s, and a FlameStrike trap type. The necrosis skill goes into _skillToAddOnLevel2. I could have given the arena a separate config per level. Setting fields on the existing arena keeps one scene and lets the encounter index decide what is active.

The test runs four encounters in a row. Each one is triggered by setting the curse kills remaining to 1 and killing a spawned enemy. After each, it clears the arena and takes the first reward. On each pass it checks that the boss has NecrosisAura only when the index is 2 or higher. On index 1 it waits 4.1 s, which covers the cooldown plus the wind-up. It expects exactly one non-DoT FlameStrike hit and at least one DoT tick. Then it teleports the hero 20 units away, lets a short settling window pass, clears the list, and waits 1.5 s with no FlameStrike damage. That window is the edge case: the trap's area must stop hurting once the hero leaves it.

On index 3 the hero leaves the safe area. Within 1.2 s there must be a single environment-flagged hit whose max is 2, that is 1 grown by 1. This pins the increment to one tick and checks that it starts from the base amount. I still need to check that the arena counts encounters the way these indices assume.